The daily bonus wheel does not spin like the bonus purchase wheel, even though both use the same wheel. Its spin does not settle on a notch through the flipper's pull-back, and it shows an extra wedge effect on finalize. It should spin and stop the same way the purchase wheel does.

DailyBonusSubView builds its own DailyBonusCore during PrepareView and parents it to the view, but leaves all spin tuning at the core's defaults. BonusPurchaseWheel spins the same wheel backwards, so the flipper's pull-back is what settles it onto a notch. With defaults the daily bonus wheel probably ramps and stops differently, and the landing on a notch looks off. I want the daily bonus core configured to match: rampUpTime 1.53, rampUpTargetAngle -87, excessVelocityScale 6, wheelStopAnglePad 720. I'll set them right after creating the core and before the base PrepareView coroutine runs, in case that coroutine starts using them. I'll copy the values over instead of adding a shared preset, since this is the only other user.

HandleWheelFinalize also creates a wedge effect on the selected wedge through EffectsManager. Once the flipper settles the wheel, that effect is probably redundant, so I'll drop it. The sound and the DailyBonus_Claim call stay. To check, spin several times and confirm the wheel comes to rest on a notch at SelectedWedgeIndex.